The service-instance conversion in the common cmdlets uses local names that misdescribe what they hold. The collection of a PowerShell object's properties is called `filledPSObjects`. The service instance Uid is read into variables named after a "correlation id", one of them misspelled. Similar misleading names appear in a few neighbouring cmdlets, including a proxy field named `bb`. Anyone reading or reviewing this code has to work out what each name really means. I want these locals and fields to say what they contain, and the cmdlets must behave exactly as they do today.

Today the conversion loop takes each `psObject` and stores `psObject.Properties` in a local called `filledPSObjects`. It checks that every expected property exists through `Match` and has the expected runtime type. Then it indexes the same collection to pull out the account, account SID, Uid, metadata and the remaining fields for a new `ServiceInstance`. The name suggests a set of PSObjects, but it is one object's property collection. The Uid block is worse: it reads `ServiceInstanceUid` into `corrolationIdValue` and pattern-matches it into `correlationId`. Nothing in that block is a correlation id.

The problem is purely naming. The logic is fine for what this task covers, but the names push a reader toward the wrong mental model. Someone could easily assume the loop runs over several objects at that point, or that a correlation id is being mapped onto the Uid. I will rename `filledPSObjects` to `psObjectProperties`, `corrolationIdValue` to `uidValue`, and the pattern variable to `uid`. These names follow the `ServiceInstanceUid` property they come from.

I am keeping this to renames. The repeated `psObjectProperties[nameof(...)].Value` lookups could be pulled into a helper. The account and SID handling could also be folded together. Either would mix a behavioural risk into what should be a reviewable no-op, so I leave the structure alone. Every indexer, cast, null-conditional and `ToString()` call stays exactly as it is. That includes the `Match` test that runs before the indexer, because the indexer returns null for a missing property. The lambda inside `properties.All` captures the renamed local, so it moves along with the rename. I still need to check that `uid` does not clash with another local or parameter in the enclosing method, because a pattern variable in an `if` condition shares the surrounding scope.

The same pass covers the sibling cmdlets. In the format helper, `maxIndexes` holds every placeholder index, not a maximum. It becomes `placeholderIndexes`, and `expectedParams` is still computed as its `Max() + 1` when the list is non-empty. In the hashtable conversion, the `DictionaryEntry` loop variable `value` shadows the idea of the entry's `Value`, so it becomes `entry`. In the status cmdlet, the second out argument of `GetServiceStatus` is called `statuses`. From how `ServiceStatusInfo` is built it probably carries error details, so I rename it `errorData`. I should confirm that against the proxy's parameter name. In the base cmdlet, the private field `bb` behind the `Proxy` property becomes `proxy`. Its getter keeps `DebuggerStepThrough` and its setter stays private.

These are all locals or private members, so no public surface changes, and nothing outside each file should need edits. I will still build the whole solution to catch any reflection or `nameof` use that might depend on a private name. The `nameof(ServiceInstance.X)` lookups refer to the model type and are untouched.

Existing tests should pass without modification, and that is the main check. If coverage of the conversion is thin, I would add tests that pin down its current behaviour. An object missing a required property, or having one of the wrong type, is skipped. An object with neither account property is skipped. A Uid that is absent or not a `Guid` yields `Guid.Empty`. Metadata that is not a `Metadata[]` yields an empty array. I would also cover the format helper padding when items fall short of the highest placeholder, and the hashtable conversion taking the last value for a repeated key.